In Refresh(), the local that holds whether the automatic-mode checkbox is ticked is called bUser. That reads as if it relates to the m_bUser setting used a line earlier, which it does not. The local should be named for what it really holds, so readers stop confusing the two.

Refresh() first takes bStarted from m_bUser, choosing RefMain.bUserAutoStartConfigStarted or RefMain.bAutoStartConfigStarted. It then stores cbAutoMode.Checked in a local named bUser. That local enables or disables lbAutoSampleTime, tbAutoSampleTime, lbAutoSampleTimeUnit and cbFastTracking. The value has nothing to do with the user/global choice, yet its name points straight at m_bUser, which sits three lines above it. Someone reading this could easily think the automatic controls follow m_bUser rather than the checkbox.

I'm renaming the local to bAutoMode, after the checkbox it copies. The other choice is to drop the local and read cbAutoMode.Checked at each use. I'd rather keep one named value because four controls share it. This is a pure rename inside the method, so behaviour does not change. The remaining uses of the local further down still need checking so that none keeps the old name. A test only needs to confirm that the four controls are still enabled exactly when cbAutoMode is checked.